When the bulk-purchase order sheet header is sent through the DataContract serializer, the approver (approve_id) is lost, while approve_flag is transmitted. Clients see that a sheet was approved but not who approved it. Please make the approver travel with the rest of the header.

On the sheet master model, approve_id carries an AttributeInfo mapping to the approve_id column but has no DataMember attribute. The class summary states outright that a DataContract serializer therefore does not transmit it. Anything that crosses the serialization boundary keeps approve_flag but drops the approver, so on the receiving side approve_id is probably null. The fix is to mark approve_id as a DataMember like its neighbours. I will also rewrite the summary sentence so it says approve_id is transmitted together with approve_flag. I am not adding a Name or Order to the attribute, so the member name stays approve_id and consistent with how the other members are probably declared.

Clients that deserialize with an older contract should simply ignore the extra member. I still need to check any hand-written consumers or fixed-schema checks. A test should round-trip an instance with approve_id set through DataContractSerializer. It should assert that the value survives, that a null approve_id stays null, and that approve_flag is still carried.